SmallGame_22 still calls the touch controller under its old TormeTra name, but the project now refers to that controller as EventValneren. This mini-game needs to follow that naming so it builds and its touch gating keeps working as before.

SmallGame_22 checks TormeTra.Touch.TouchIsWorking() at the top of its click handling and returns early when touch is off. In the level-complete coroutine it calls TouchDisable(), waits one second and calls TouchEnable(), then invokes LevelCompleteCallScript.GetInstance.LevelCompleteFun(). Other mini-games such as SmallGame_20, 21, 23, 24 and 25, and the new PlayArea, go through EventValneren.Touch. Leaving this one file on TormeTra breaks the name consistency. It probably also stops compiling, depending on whether the old name still resolves, which still needs a look.

The fix is a straight rename of the three call sites. I won't add an alias or wrapper: every other caller is being pointed at the new name directly, so a second name would keep the inconsistency alive. Behaviour stays the same: the early return, the one-second disable window and the completion call are untouched. Beyond this file, I should search for any remaining TormeTra references. A test should confirm that touch is disabled during the completion delay and re-enabled afterwards.